The code-behind class for this binary-data page is declared as a plain, non-partial class. It therefore cannot be combined with the other part of the page class that the build produces from the markup. Like the other session pages, it should compile as one page class and keep working.

Today WebPage_ObroTo_AssBinaryData is a public, non-partial class. It derives from EMSessionPage, implements IRequiresSessionState, and writes its own Profile and ApplicationInstance getters. Many other pages are getting the same treatment, and some also drop namespace qualifiers so they derive from plain EMSessionPage. That suggests the project now builds page classes from two declarations, and a non-partial one breaks that. The fix is to mark the class partial. Its base and interface stay as they are, because it already uses the unqualified EMSessionPage.

Another option is to point the markup at a differently named class and inherit from it. That would leave this page out of step with the others for no gain. One point still needs a look: the hand-written Profile and ApplicationInstance members may clash with the same members in a generated part. If they do, they probably have to go. A check should confirm that the project compiles and that this page still loads with session state available.